The local names in the award-claim loop of GetAwardView are confusing. `itemObj` holds a GetAwardViewItem component, not a GameObject, and it sits right beside a real GameObject called `itemObject`. The two are easy to mix up. Rename the component variable so its name says what it holds. Behaviour must not change.

In the loop over `_dataList`, each entry pulls the matching `GetAwardViewItem` from `awardItemList[i]` into `itemObj`. The loop then sets `itemObject` to a GameObject, either the award image or, for tank fragments, `tankDebris`. The broadcast passes `itemObj.transform.position` together with `itemObject`. Two names that differ only in suffix, where one is a component and the other a GameObject, invite mistakes at the broadcast call. I could rename `itemObject` instead, but that one really is a GameObject, so its name is already accurate. The misleading name is the component variable, so I'll call it `awardViewItem` to match its type.

This is a pure rename inside one method and has no effect at runtime. I need to update every use: the image lookup, the tank-fragment reassignment and the broadcast arguments. Similar renames in the shop and chip config code keep the naming consistent. No new test is needed. The existing claim flow should still send the same key, position and object.